When a map event rolls a new weather condition, the car-upgrade message (fog lights for fog, snow tires for a blizzard, rain tires for rain, offroad tires for sand, tinted windows for heat) only appears if the weather currently in effect already matches. A player who has the right part gets no mention of it when the event actually brings that weather. The upgrade message should follow the weather the event is introducing.

Right now the message-building code in MapEvents sets pe.message from pe.mapEvent.Text. It then checks each installed part against Stats.Weather, which is the weather still in force, not the condition the event has just picked. So if the run is clear and the event brings fog, the Fog Lights check never fires. If it is already foggy and the event brings heat, the wrong checks are the ones that can match. The code even carries a comment admitting this. The event being described holds its own condition in pe.mapEvent.WeatherCondition, so each of the five comparisons should test that field and not Stats.Weather. I'll drop the now-false comment too. I'm not assigning Stats.Weather earlier instead, because when and where the weather actually switches may depend on the player's choice and is handled elsewhere. Moving it would change game state, not just the message.

The null checks on FrontCarPart, BottomCarPart and TopCarPart stay as they are. Part names are still matched by their exact strings. Three of the checks share BottomCarPart, but they test different conditions, so at most one can match. A test should build a map event whose WeatherCondition differs from the current Stats.Weather, with the matching part installed, and check that the upgrade text is appended. It should also check that a matching Stats.Weather alone no longer triggers the text.